Every location test class that drives the game through the host (lake bed, vault, market, snake's cave, inside the snake, first cellar, and others) carries its own identical copies of the same small helpers. These cover reading an item's state, checking whether a cutscene plays, finding a character's position, getting a collider, and playing a cutscene out. The copies should live in one place. That stops them drifting apart and makes new location tests quicker to write.

Right now DnoJezioraTests defines its own State, Playing, Kretes, Collider, Play and PlayOut on top of AdventureManager.Instance. PlayOut runs the command and asserts the cutscene is playing. It then waits one second at a time, for at most 120 steps, while anything is still playing, and asserts the end. Play waits a fixed number of seconds instead and checks that the one cutscene has stopped. SklepienieTests, RynekTests, GrotaWezaTests, WnetrzeWezaTests and PiwnicaKretesa1Tests repeat the same bodies, some with Reksio in place of Kretes. GrotaWeza and WnetrzeWeza also repeat the wait loop as Done.

HostRun already holds the shared way of starting a host, and it is a static class, so it is the natural home for these helpers. I make them public static there and pull them in with `using static HostRun;`. That way the call sites read exactly as before. Keeping a file-local M property for per-class helpers is fine. The shared ones refer to AdventureManager.Instance directly. PlayOut is built on Done so the 120-step wait loop exists in a single place. HostRun needs `using UnityEngine` for Vector3. Helpers that belong to one class only, such as OnPath, Carried, Object, Area and Instruments, stay where they are.

Each class must drop its copies, because a type's own member would shadow the imported static one and hide leftover duplicates. The existing tests should keep passing unchanged. That is the check: same assertions, same waits.